The recent-race display on the race total info item averages the three middle entries of a horse's last-five record by always dividing by three. Entries where the horse has no race (stored as 0) drag the average down, so a horse with few races shows a misleadingly good middle rank. The middle rank should reflect only the races the horse actually ran.

Today the item reads szLast5Record at the RANK5, RANK4/RANK3/RANK2 and RANK1 positions. It passes the first and last directly to SetRecentRace and uses the sum of the middle three divided by 3 for nRank2. An empty slot holds 0, so it still counts toward the divisor. Middle slots of 0, 0, 6 give 2 instead of 6. The fix is to count how many of the three middle entries are nonzero and divide the sum by that count, keeping integer division. When all three are empty the count is zero, so I return 0 to avoid dividing by zero, which also matches what the old formula gave in that case. I considered filtering out zeros differently, such as averaging over a list, but a count alongside the existing sum keeps it a single expression and matches the existing code style.

The record-custom item computes the same middle value as unsigned integers over indices 3, 2 and 1. It needs the same treatment so the two screens agree. A test should check:
- 4, 2, 6 → 4 and 5, 5, 6 → 5, which are unchanged;
- 0, 0, 6 → 6 and 0, 3, 5 → 4;
- all three zero → 0.